The Excel viewer form has three gaps. Loading a sheet does not switch the spreadsheet control to that worksheet, and the form's idea of the current sheet and its name can go stale. Opening a different Excel file keeps the old file's tabs instead of building tabs for the new workbook. Closing the form leaves its auxiliary dialog open and its workbook helper undisposed. Each sheet shown, each file opened and each close should behave cleanly.

After the sheet-loading routine finishes its loop, nothing makes the named worksheet active in spreadsheetControl1. ActiveSheet and SheetName therefore stay at whatever they were before. Right after this comes the "取费表" check and the format-file handling, which probably rely on those fields. So I look up Document.Worksheets by name and set it as ActiveWorksheet only if it exists, because a missing name must not throw. Then I assign ActiveSheet from the control and set SheetName = name. Reading ActiveSheet back from the control, not from the lookup, keeps it right even when the name is absent.

When a new file is picked, SetExcelPath loads it but the tab strip still reflects the previous workbook. Rather than patching individual tabs, I remove _panelTabContent from panelTabContainer, clear panelTabContent, _tabButtons and _contentPanels, reset _selectedTabIndex to 0, and call InitTabControl to rebuild. Whether InitTabControl re-adds _panelTabContent itself still needs a look. FrmExcelView_FormClosed is empty, so I close and null _zbDialog, dispose _devWorkBookHelpers, and clear the static _form only if it points at this instance. A test should open two files in turn and check the tab count, and should close the form and confirm the dialog is gone and _form is null.